The FamilyTool helpers for compound-structure core width, setting a compound structure, and finding a family by name can only be called as plain static utility calls, e.g. FamilyTool.GetCoreWidth(type). Callers want to invoke them directly on the Revit object instead, e.g. wallType.GetCoreWidth() and document.GetFamily(name), matching how other utility classes in this namespace are being used. Existing call sites must keep working.

FamilyTool is currently a plain public class. GetCoreWidth, GetFamily and SetCompoundStructure are public static methods that take the HostObjAttributes or Document as their first parameter. Their logic is fine. The only gap is ergonomics: they cannot be called in extension form. The same move is happening elsewhere in Utils. HMRevitAlgorithm is becoming static, with GetBoundingBox_ByGeometry taking this Element, and GetProjectOnXYOrVertical is gaining this Document. So I'll follow that pattern: mark FamilyTool static and put `this` on the first parameter of those three methods. I'm not adding separate wrapper methods. Wrappers would duplicate signatures and drift from the existing ones.

C# only allows extension methods in a non-generic, non-nested static class. Making FamilyTool static is therefore required, and it also forbids instance members. I need to confirm nothing calls `new FamilyTool()` and that the class declares no instance fields or methods. The compiler will flag both.

Existing calls of the form FamilyTool.GetCoreWidth(x) still compile unchanged, so this is additive for callers. One case needs a look: any other `this Document` or `this HostObjAttributes` extension with the same name and shape in an imported namespace would become ambiguous at extension-style call sites. GetFamily(this Document, string) is the likeliest to clash.

A test should confirm both call styles resolve to the same method. It should also check that null handling stays as it is today: GetCoreWidth with a null element returns 0.0, and SetCompoundStructure returns false when the element is null, the width is below 0.0001, or materialId is null.